The AR calibration step enum lacks states that the AR calibration screens and panels refer to, such as equilibrating the crystal, loading a sample, manual probe lowering, starting, and waiting for the user to resolve a calibration error. It also lacks the alternate names those screens use for existing steps, so the UI cannot report or match these steps. The enum should cover every step the screens use, and existing numeric values must not change.

The enum in CalroVex.CommonComponents.InstrumentAR.Calibrations currently ends at CalibratingLower = 22. The UI code being brought over, including the new bearing friction calibration control and related panels, refers to steps by names the enum does not have. Some of these are genuinely new steps, such as EquilibrateCrystal, LoadSample, LoweringProbeManual, SecondLoadAfterStabilization, Starting, WaitingForUserToResolveCalibrationError and the two UHP measuring points. I give those fresh explicit values from 23 upward. Others are the same step under a different name. For those I add aliases (AdjustGap, GetReference, ReverseProbe, MeasuringCalibrationPoints) that share the value of the existing member, so nothing numeric shifts.

This matches how the other status enums in this effort are handled: screen-facing names become aliases, and new states get unused numbers. Aliasing has a known side effect. ToString() and Enum.GetName on an aliased value may return either name, so I should probably check whether any code turns these values into strings or parses them. A test should confirm that each alias equals its target, and that the new values 23 through 30 are distinct and do not collide with existing members.